The debtor payment form in Financials.Debtors registers its runtime properties and marks its AddItems and RemoveItems actions with enum values that do not match the member names the business object framework uses for property data types and callable action modes. The module is out of step with the rest of the code base, which is moving to the same names. I want this form to use the framework's own type and action-mode names. Its runtime values (account, currency, site, company, debtor relation and the two balances) and its add/remove actions must keep working as they do now.

In OnCreate the form adds seven runtime properties. The four IDs (Runtime_Account_ID, Runtime_Currency_ID, Runtime_CompanySite_ID, Runtime_Company_ID) are typed Long. Runtime_DebtorRelationGuid is typed ObjectLink. Runtime_Saldo_Total and Runtime_Saldo_Negativ are typed Currency. AddItems and RemoveItems carry CallableAction(CallableActionMode.Callable). None of these are the names the framework's BusinessPropertyDataTypeEnum and CallableActionMode use. Other classes that take part in the same migration use tInteger, tDecimal and tString for data types, and None or SharedAction for action modes. So the fix here is the same renaming, not a new design.

For the data types I map IDs to tInteger, the debtor relation link to tID, and both balances to tDecimal. That matches how the sales/purchase base class and SingleDocument now type their runtime IDs and amounts. I keep the read-only flag True on every property, and I keep the German comments. The property is named "Guid" but typed tID. That is unclear, so I need to check where Runtime_DebtorRelationGuid is filled and read, to make sure it really holds an item ID and not a Guid string. The move from Currency to tDecimal also needs a look at how the balances are formatted and compared, in case anything relied on currency-specific display or rounding.

For the actions, the equivalent instance-level mode is None. That is the same choice made for the instance methods Confirm and SetDocumentStatus_Released elsewhere. SharedAction is for Shared subs that take an ActionCallerInfo, and AddItems and RemoveItems are neither. The menus "AddItems" and "RemoveItems" are registered in OnCreate. I should confirm that menu dispatch still reaches these methods under None and does not depend on them being marked callable. If it did depend on that, the buttons would silently stop working.

Other files using the old names change alongside this one, and anything else in the project still using Long, ObjectLink, Currency or Callable probably needs the same treatment. A test should open the form and check that each runtime property exists, is read-only and has the expected type. It should set a debtor relation and confirm that AddItems moves the matching rows from TG1. It should also confirm that RemoveItems drops the selected TG2 row from m_ids, with RefreshData showing both results.